In the login and common-data calls, the local variables that hold the device identifier and the platform name have short, cryptic names that don't say what they hold. In the table-joining code, the local holding the first admin-share value is named as if it were room properties, which it isn't. Anyone reading or changing these request-building paths has to decode the names first, and the misleading one invites mistakes. The local names should describe what they hold. Nothing sent to the server, and no behaviour, should change.

GuestLogin, FacebookLogin and GetCommonData each detect the platform the same way. GuestLogin and FacebookLogin read SystemInfo.deviceUniqueIdentifier into a local called UDi, where they need it. They set a local called P_name to "Android" or "IPhone" based on Application.platform, and to an empty string on any other platform. In the two login calls, these values go onto a PlayerDataModel and into the RequestHash under the keys "DeviceId" and "DeviceType". Later in the file, the table-joining code takes commonData.adminshare, reads adminShare[0].AdminShare into a local called RoomProperties, and passes it as the fourth argument of PhotonInstance.CreateAndJoinGame.

The names are the whole problem. UDi and P_name are abbreviations a reader has to work out. RoomProperties actively misleads: the value is a single admin-share string, not a set of room properties. Someone touching that call could easily think they are passing a property bag. Clear names fix all three cases: a device id, a platform name, and an admin-share value.

The same platform-detection block appears three times, and the obvious bigger refactor is to pull it into a shared helper. I'm not doing that here. The goal is readability with zero behaviour change, and a pure rename of locals is trivially reviewable. A helper can come as its own step. I'm also keeping the string keys passed to RequestHash.Add exactly as they are, because the server expects those keys. The null-to-empty guards in FacebookLogin stay in place with only the local names swapped, and so does the empty-string default for platforms other than Android and iPhone.

The new local names match the PlatformName property on PlayerDataModel, and I write PlayerData.PlatformName = PlatformName. That is fine in C# because one side is qualified by the object. I still need to check whether the enclosing class has its own field or property named PlatformName or DeviceId. If it does, the new local would shadow it inside these methods, which would compile but be confusing. I'll also search this class for any other uses of UDi, P_name or RoomProperties, so no stale reference is left. These are method locals, so nothing outside the methods should depend on them.

I am not changing the indexing of adminShare[0]. It still throws when the admin-share list is empty, as the existing comment notes. The rename leaves that code path exactly as it is. The same goes for the unlisted-game-type branch that leaves JoinTableName empty.

A test should pin down that the requests are the same as before. For GuestLogin and FacebookLogin, the RequestHash should hold "DeviceId" equal to SystemInfo.deviceUniqueIdentifier. It should hold "DeviceType" equal to "Android" on Android, "IPhone" on iPhone, and an empty string elsewhere. GetCommonData should send the same "DeviceType" values to "defaultuserdata". For table creation, CreateAndJoinGame should still get the first admin-share entry's AdminShare string as its fourth argument. Beyond that, a clean compile is the main check that every reference was updated.